Several UI presenters in the Galnetix namespace carry local names that hide what the values are. Examples are a loop bound called `on`, a variable called `unlocked_stage_id` that actually holds the unleveled stage id, and names like `num2`, `flag`, `xxx`, `keptSign` and `spots1`. These mislead readers and invite mistakes when the stage-lookup code is touched. The names should describe what the values hold, and behaviour must not change.

In this presenter, `OnDestroy` clears `starSprites` with a loop whose bound is named `on`, which reads like a boolean. The stage-binding method stores the result of `GetUnleveledStageID(stageId)` in `unlocked_stage_id`. The comment right above it says the record is looked up by the unleveled id, so the name contradicts both the call and the comment. That id is then passed to `StageProceedRecords.ObserveTouchWithCurrent`, and a reader could easily think a lock check is involved. I'll rename the bound to `count` and the variable to `unleveled_stage_id`, and update the one later use of it.

This is a pure rename in the same spirit as the cleanups in the sibling presenters. There, `num2`, `xxx`, `keptSign` and `spots1` become descriptive names, `flag` is inlined away, a redundant `inside_i` copy goes away, and an unused `progressiveMissionRecords` local is dropped. I'm not touching the subscribe logic, the disposal of `stageIdDisposable`, or the label format. No test should need changing. If coverage exists, it should pin that the stage label and the record observation stay the same for a leveled `stageId`.